When the synchronizer service hits an error while starting up, for example a zero MinutosEntreBusquedas value, it only logs the error and still reports itself as running, with the timer never enabled. The service should fail to start instead, so that operators notice the problem.

Right now the startup block reads the configuration and sets TIMtemporizador.Interval to MinutosEntreBusquedas * 60000. With a value of zero that assignment throws. The catch then calls Log.Error(ex) and swallows the exception. The method returns normally, so the service looks started, but the timer is never enabled and no synchronization ever runs. Nobody is told, apart from whoever happens to read the log. The importer service is getting the same treatment: it now throws when Iniciar fails instead of quietly doing nothing.

The smallest consistent fix is to keep the Log.Error call and rethrow with a bare throw, which keeps the original stack trace. Start then fails visibly. I also need to update the comment above the Interval assignment, since it currently says the catch only logs. Anything else thrown inside that try now stops the service too, and I think that is the behaviour we want.

I should probably check whether this method runs from OnStart or some other caller that might swallow or mishandle the exception. A test should use a zero interval and confirm that the exception propagates after being logged.